The ComCloud service project is moving out of the "007_part" directory into its own "ComCloudService" folder, next to its SQL schema scripts. The instance tests still look for the project and its comcloud.sql and comcloud_postgres.sql scripts under the old folder, so they no longer find them. They should build, seed and run the service from the new location.

Today the instance tests pass "007_part" as the first argument to ProgramRun, probably the project folder relative to ProgramRun.RepoRoot, with "ComCloudService" as the program name. They also read comcloud.sql, which seeds the SQLite comcloud.db in run.Dir, and comcloud_postgres.sql, which recreates the endpoint, packet_queue, coms_settings and service_instance tables after dropping them, from RepoRoot/007_part. Once the project and scripts live under RepoRoot/ComCloudService, every one of those paths is stale and the tests fail at setup, before any behaviour is checked.

The fix here is to point the folder argument and both script paths at "ComCloudService". A shared constant or helper for the folder is tempting, but the sibling service tests hard-code the same strings and are getting the same edit, so I keep that style. Other references to "007_part", such as the solution, project references and build scripts, still need a look. The existing tests should pin this down: the Postgres reset and SQLite seeding find their files, and the service reaches "Now listening on".